In the propulsor canvas script, the front and rear thrust coroutines each declare a local boolean set to true only to compare the "can fire" flag against it. This indirection makes the check harder to read. I want the condition to state directly that the propulsor is available, with firing behaviour left exactly as it is.

Today AAAADel and AAATRAS each declare a local QuierePulsar that is always true, and it is used only to check PuedoDel or PuedoTras for equality. Because the local never changes, the comparison is just "is the flag true". A reader still has to notice that the local is constant before understanding the guard. Everything inside each branch stays as it is: the flag is cleared and the particle system on PropulsorDel or PropulsorTras is played. So this is a readability cleanup with no change in behaviour.

I could have turned the local into a shared constant or field, but nothing else seems to use it, so I'm removing it and comparing each flag with true directly. I'll check that no other code refers to QuierePulsar. A test should confirm that each coroutine still plays its particle system only when its flag is set, and that it clears the flag afterwards.